Boilers of type NonAtmosphericGasBoiler are currently treated as atmospheric gas boilers in the P58 boiler calculation. Only atmospheric gas boilers should be flagged as atmospheric, so that fan-assisted (non-atmospheric) gas boilers get their own, correct results.

In the switch on pBoilerParam.enumBoilerType, the NonAtmosphericGasBoiler case sits as a stacked label directly below the AtmosphericGasBoiler label, sharing its body. Both types therefore end up setting pBoiler.bAtmosphericGasBoiler to true. This looks like a slip from stacking case labels. The flag's own name says it should be true only for the atmospheric type, so every non-atmospheric boiler is probably being run through the atmospheric branch wherever that flag is read later.

I am splitting the two labels. AtmosphericGasBoiler keeps setting the flag and breaks. NonAtmosphericGasBoiler gets its own case that only breaks, so the flag keeps whatever value it had before the switch, presumably false. I'm keeping an explicit empty case rather than dropping the label, so the type stays visibly handled and can't fall into a default branch if one exists.

I still need to confirm that bAtmosphericGasBoiler really starts out false. A test should check that a NonAtmosphericGasBoiler input leaves the flag false and an AtmosphericGasBoiler input sets it true.